When the word lists saved by uloz are read back in, each entry after the first carries a leading line-feed if the file has CRLF line endings. The nouns-as-attributes and twin-word entries then no longer match what was written. The lists should come back line by line, exactly as saved, with no stray LF.

Both reads into podstprídarray, from dicprpodstmenápath and from dicwtpath, split the whole file text on ControlChars.Cr only. A CRLF file therefore yields pieces that each begin with the LF from the previous line. The existing comment even notes that the raw pieces stay in the array with that LF. Those pieces are then split on tabs and compared, so any lookup against them misses. The simplest fix is to strip every vbLf from the text before the CR split. That handles CRLF files and LF-free files alike. An LF-only file would collapse into a single line, though, so that case is worth a look. Splitting on a CR/LF set would leave empty pieces instead. The existing count logic, with a missing file giving 0 entries and a CR-less file giving 1, is left unchanged.

The English branch also needs its new words added to podstprídarray when l = 3, so that uloz writes them at the next switch or close. A test should assert that no entry in podstprídarray contains vbLf after the language switch. It should also check that wordtwins.dic holds "day" tab "night" exactly once, not duplicated.